Some wireless rules in the config translator corrupt values they copy from the source command. If the first captured value contains a digit that is also a later placeholder (for example a VLAN or key containing "2"), that digit is replaced as if it were a placeholder. A captured value containing "$" (common in passwords and community strings) is mangled when the final command is built. Translated commands must carry captured values through exactly as written, whatever digits or dollar signs they contain.

In the two- and three-group rules, the template h3c uses the bare digits 1, 2 and 3 as placeholders, and they are filled with chained string Replace calls. Each pass runs over the output of the one before. So if `one` contains a "2", the "2" pass rewrites it with `two`, and the same holds for "3". The existing comments describe this as expected, but it silently changes user data. I plan to fill all placeholders in one Regex.Replace over "[12]" or "[123]" with a MatchEvaluator. That way only the template's own digits are matched, and inserted text is never scanned again. A manual index walk or a temporary-token scheme would also work, but the evaluator is shorter, and the class probably already uses System.Text.RegularExpressions because `re` is a Regex. The comments need rewriting to match.

The second problem comes after that. The filled template goes into re.Replace(cmd_Proto, h3c) as a replacement pattern, so any "$" in a captured value is read as a substitution token such as "$1" or "$$". In the keyword branch, where `one` is "6" or "7", sequential replacement is harmless because "simple" and "cipher" contain no "2". There I keep the chain and only double the dollars in `two`. The String.Format path with `reservationIP` likely feeds a regex replacement the same way, so I double its dollars too. That has no effect on String.Format itself, whose braces problem is still handled by the existing catch.

Tests should cover several cases. A template "1 2" with one="12" and two="x" must give "12 x", not "1x x". A three-group case should have `two` containing "3". A keyword rule with two="ab$1c" must emit the literal "ab$1c", and the String.Format rule needs the same check for a community string containing "$". Plain values must still translate exactly as before.